When the player reaches the end of a level and touches the win trigger, nothing happens on screen. The pause and death menus work, but no win menu appears, the ambient music keeps playing, no victory sound plays, and the player can keep walking around. Reaching the goal should show the win menu once, stop the ambient audio, play the win audio a single time and take control away from the player. The pause, death, restart and endless-track flows also need coverage so later edits to the menu logic do not quietly break them.

Right now the general GUI manager's Update reads the Escape key and the player's state each frame. From those it scales the NGUI menus in or out, sets Time.timeScale, and switches camera and player input together. The death branch shows the dead menu and uses a playDeadAudio flag so the dead audio plays only once. The header comment covers only the pause and death menus. Nothing in Update looks at the level's win trigger, so reaching the goal never raises a menu, even though the win trigger probably already records that it fired.

The fix belongs in the same Update, right after the death handling. Each frame I look up the WinTrigger in the scene. If it exists, is Activated, a WinMenu is assigned, and that menu is not already active, then I show the menu, call DisableControl, stop AmbientAudio and play WinAudio. I could have the trigger call into the manager, but the manager already works by polling state each frame for death. Keeping win detection the same way puts all menu decisions in one place, and the trigger does not need to know about the GUI. FindObjectOfType every frame is not cheap. It is still simple, and levels without a trigger just get null and skip the branch.

The check on the menu's active state is what makes this fire once. After ShowMenu the menu's game object is active, so the branch will not run again, and the win audio will not restart every frame. I want a test to confirm that the play count stays at one after more time passes. A missing WinMenu must be skipped, the same way a level with no dead menu is tolerated. I also update the header comment to mention the win menu.

Beyond the win case, the test class needs coverage of what already exists. For the endless track, the test builds start and option pieces with an AnchorPoint child and steps the engine. It checks that generation stops at its limit, that the first piece is removed once the player walks past it, and that pieces are placed at anchor offsets. It also checks that a manual GeneratePieces call adds nothing past the limit. KillPlayer must open the restart window. "Reiniciar" must close it and bring the player back to Normal with full hit points, and "Salir" must request quit.

For the menus, the tests cover several cases. Escape pauses: time scale goes to 0, input is off, and the cursor shows. Continue reverses all of that, and the menu scales out afterwards. Holding Escape through the transition must not flap the menu every frame. Death shows the dead menu, and a later Escape does not open the pause menu on top of it. The dead audio plays once. Load-last-checkpoint respawns the player at the checkpoint position with input back on. With no dead menu assigned, Escape and death do nothing and time scale stays at 1.

The level buttons also need a theory test. The checkpoint's CurrentLevelIndex is set, then the test either dies or pauses and clicks Reiniciar or Salir. It asserts the loaded level index and that time scale is back to 1. Finally, a win test walks the player into the trigger with ambient audio playing. It checks that the win menu is shown, win audio played once, ambient audio stopped and player input disabled.